The multiple-printing form builds its date filters with "greater or equal" and "less or equal" operator names that no longer line up with how MGFiltro's operators are spelled across the rest of the application. Other forms use yet other spellings for the same comparisons, so the code is inconsistent and probably no longer builds against the current operator set. The form should use the same operator names as every other form, and the list, account and health printouts should keep their current date behaviour: both picked days are included, and the time of day is ignored.

Today frmImpresionMultiple builds three filters: one for the waiting list, one for the account and one for health records. Each filter has an id condition, a lower bound on "Fecha" using Operador.mayorIgualQue and an upper bound using Operador.menorIgualQue, and is then ordered by "Fecha ASC" and cloned into the print parameters. Both bounds pass the picker's Value.Date, so whole days are compared and the end day is included. That behaviour is right. The problem is only the operator names. The same comparisons are spelled mayorIgualQue in some forms, Mayor_o_Igual in others, and there are also Comienza_con and Igual_a elsewhere. That points to the Operador enum being settled on one naming scheme, and any form still on an old spelling will probably fail to compile.

I am moving every caller to the single scheme, MayorIgual and MenorIgual for these bounds, rather than adding alias members to the enum for the old spellings. Aliases would keep three names for one comparison alive and leave the next reader unsure whether they differ. This form is one of several that need the same treatment. frmReporteGastosEntradas also needs Mayor and the matching "less than" name for its Monto sign filters. frmCuentaEstablecimiento needs the same bound names, and frmDetallesGastosEntradas needs the equality and prefix-match names too. Anything else still using an old member name needs a search across the project before this builds.

The "igual" used for the oidCaballo and oidC conditions can stay as written. VB resolves enum members without regard to case, so it binds to Igual as long as that member exists, which still needs confirming. The values handed to agregarCondicion do not change. The Value.Date calls stay, so the inclusive whole-day semantics stay too, and so do the column names, including the health filter's "oidC". The comments about dropping the time of day still describe the code correctly.

A test should pin down that each of the three printouts includes records dated exactly on the "desde" day and exactly on the "hasta" day. It should also check that a record whose time falls later on the "hasta" day is handled the way the stripped-date comparison implies, and that nothing outside the range appears. The most direct check is simply that the project compiles with no reference left to a retired operator name. It is also worth confirming that each operator still produces the same SQL comparison it did before the rename.